Nothing checks that choosing hard in the dance test panel's difficulty popup, then pressing SwitchSong, reloads the dance with the hard chart. That path can break silently. A test should pin it down by going through the same taps a player makes.

The tests in this file load a song with options, drive the scene through Host.Tap, step frames with TestHost.Frames, and then assert on calls recorded in UnityMsgReceiver.Calls. No test goes through the debug panel's difficulty popup. I want one that loads the song with songDiff set to 1 and props, taps DebugButton, taps PopupDiff to open its items, taps the item named hard, and taps SwitchSong. After two frames of 0.1 s it should check that GetSongTxt was requested for song_16_hard.txt under Song2/song_16 inside the jar path built from Application.dataPath.

This relies on a tap on the popup opening its items as named objects that Tap can then find. Tap skips, and only logs, an object that is missing or whose collider is off. So if the popup does not open, the hard tap does nothing, and the failure shows up in the assertion. Asserting on the exact requested path ties the test to the chosen difficulty, not just to the fact that a reload happened. I am placing it before the existing timing test so it sits with the scene-flow tests.